The donate coin box's record log does not reliably show each emptying exactly once. After a player empties the box, opening the log twice in a row should still show one entry for that emptying. That entry should name the player ("Doctor") and give the exact number of coins that went into their bag. Repeat views must not duplicate the entry, and the entry must not go missing or show a different amount.

MsgRecordDonate holds its entries in mDonateRecord. isRequestNewLog takes a callback that fires when a fetch completes, and ResetUser clears the per-user state. My guess is that each fetch appends what the server returns to the existing list, and the server probably returns the whole history each time, so a second open doubles the entry. It is also possible that the server never writes an entry when donateProgressBar.onClick empties the box. I still need to check both the server handler for the box and the client merge. I would rather fix this by replacing the list or keying entries by identity than make the server delete entries when they are read, because viewing the log should not change what is in it.

The test sets up the player at level 2 (exp 150) with the box holding 20 coins in donateCoinBoxInfo.produceCoin. It clicks the bar and waits until the coin count is above 1000, then takes the difference as the amount emptied. It calls ResetUser and fetches twice. After each fetch it asserts there is exactly one record. It then checks that stealInfo.name is "Doctor" and that the first reward's num equals the emptied amount. Comparing against the measured amount, rather than against 20, keeps the test independent of how the box computes its payout.